The collection helpers ForEach and IndexOf are used as extension methods across the Sweet code. That makes calls ambiguous and hides which helper runs. Call sites should name the utility class directly, with no change in behaviour. The worksheet last-cell lookup should read naturally from a worksheet.

In this file, the closest-palette-colour lookup calls ar.IndexOf on a double array. Arrays have no instance IndexOf, so that call resolves to the extension in EnumerableUtil. Other files lean on the same mechanism for ForEach over arrays, dictionaries, sequences and even this. The helpers are probably moving away from extension form, or are colliding with another ForEach or IndexOf in scope. Either way, every such call has to become an explicit static call, EnumerableUtil.IndexOf(ar, ar.Min()). I'd rather not rename the helpers or pull in Array.IndexOf, because that could quietly change semantics. GetLastCell goes the other way and becomes an extension on Worksheet, so callers can write ws.GetLastCell(). Existing static calls keep compiling.

The tie rule has to hold: the first minimal delta wins, and the result stays 1-based. A test should feed in an RGB value equidistant from two palette entries and check that the lower ColorIndex is returned. It should also cover an exact palette match. I still need to check for any remaining extension-style uses elsewhere.